Code working with a whole table has no direct way to put a value into a named column of a given row. I want that, matching the column name without regard to case, failing clearly on an unknown name, and working even when the row is shorter than the column list.

Rows already expose a name indexer, and alongside this work it changes to return the cell's text rather than the raw object, plus a new position indexer that also returns text. Reads are therefore text-oriented, but writes still need to store the original object. At table level, the caller has the column name and row number but no helper to combine them. The row's lookup goes through its own column names and throws when those are null, so I would rather resolve the column against the table's Columns directly. I'll use the same OrdinalIgnoreCase comparison and the same "Column not found: " message the row side uses, so both behave alike.

Rows can be shorter than the column list, so I call the existing Pad helper with i + 1 before assigning. That should leave a write past the end with empty cells in between rather than an index error. A bad row number is left to the Rows lookup itself. Tests should cover four things: a mixed-case column name finds the right cell; an unknown name throws ArgumentException with that message; writing into a short row works; and the stored value stays the same object while reading back through the row indexer gives its ToString text.